Three geodesy helpers give wrong answers at edge cases. Moving a southern-hemisphere UTM point west past its zone edge does not land in the neighbouring zone. A DMS value with zero degrees loses its minutes. An angle check around north fails when the window crosses 360 and the high bound comes first. These cases need regression tests so they stay fixed.

Each case has a caller that hits it. The location editor reads degrees, minutes and seconds separately, so 0° 30′ 0″ is ordinary input. My guess is that DegreesFromDms takes its sign, or a scale factor, from the degrees argument, so a zero there wipes out the minutes. DatabaseUpgrader.IsTie builds its window as bearing plus 100 and bearing plus 80, high bound first. For a grid bearing of 270 that gives 370 and 350, and 0 has to count as inside. The OffsetUtm case starts at easting 1000 in zone -33 and moves 2000 west. That point has to come out at the same latitude and longitude as easting 499000 in zone -32. I think the zone hand-over loses the sign of the southern zone, but I still need to check that in the code.

I will add one focused test per bug to the existing infrastructure tests, using the inputs the callers actually produce. For the offset case I will compare latitude and longitude to 9 places, because the two easting/northing forms differ. Any fixes go in the extension methods and GeoPoint. A separate test for GMT UTM strings under a comma culture belongs with the bounds tests.